Views name their dynamic colour resource keys through `nameof` on a mix of sources: `GenericResourceDictionary`, `LightTheme`, `App.LightTheme`, `ColorScheme` and `App.Styles`. This ties view code to particular theme or dictionary classes just to get a key string. It breaks or misleads whenever those classes are reshaped, and it makes the set of valid colour keys hard to find.

The views should refer to colour keys through one stable, central place, independent of any theme class. The resolved key strings, and therefore the on-screen colours, should stay the same.

The confession screen also depends on a dedicated inverse converter for a boolean visibility binding. That screen should no longer need it, and its visible behaviour should not change.

In the confession view, every `SetDynamicResource` call except the confess button's background gets its key from `nameof(GenericResourceDictionary.X)`. That covers the intro button, the notes button, and the confess button's label. Other views do the same thing through `LightTheme`, `App.LightTheme`, `ColorScheme` or `App.Styles`. `nameof` yields only the member name, so the concrete class never mattered at runtime. It does matter at compile time: each view must reference some theme type that happens to declare that member. That is the coupling I want to remove. I'm pointing all of these at a single `Constants.Colors` holder. The strings stay identical, for example "SecondaryButtonColor", "SecondaryTextColor", "PrimaryBackgroundColor" and "FadedTextColor", so the dynamic lookups resolve exactly as before.

I'm keeping `nameof` rather than switching to raw string literals. The confess button already uses the literal "TertiaryButtonColor", and that shows the risk: a typo compiles fine and silently yields no colour. With `nameof` over a constants class, a misspelt key fails to compile.

The edge case to watch is that every name referenced must actually exist on `Constants.Colors`. The members I use must also match the resource dictionary keys exactly. Otherwise `nameof` still compiles but the resource lookup comes up empty. In this file that means SecondaryButtonColor, SecondaryTextColor, PrimaryBackgroundColor and FadedTextColor. Across the other views it also means HighlightColor, HighlightTextColor, SecondaryBackgroundColor and InboundChatBubbleColor. I'll need to confirm the theme dictionaries register those keys.

`ExaminationListView.IsVisible` is bound to `IsIntroVisible` through `InverseConverter`. The file already uses `MutateConverter<string, string>` for the examination id, so a `MutateConverter<bool, bool>(b => !b)` expresses the same inversion without the dedicated class. The intro and the list stay mutually exclusive. I should check whether `InverseConverter` still has other callers before considering it for removal.

Related views need the same key migration, plus some cleanup. In the chat post cell, `GroupFollower` member references move to `Follower`, and a Firebase namespace import becomes a `using static`. In the group post view, the follower binding path is named through `AppStateViewModel`. Unused imports go away too. All of those binding paths are built with `nameof`, so renamed types break the build loudly rather than silently.

A useful check would render the confession page in both themes and confirm the button colours are unchanged. It should also confirm that toggling `IsIntroVisible` shows exactly one of the intro or the list. A small test asserting that each `Constants.Colors` member name exists as a key in the theme dictionaries would pin the mapping down.